Two places in the document code call `Dispose(bool)` on a document object to close it: when the user chooses to close the current job before a restart, and after shape output. Those calls no longer match the document API in use. Both places need to close the document through the API's close entry point so the project builds again and the two flows still close documents as before.

Right now the restart handler calls `this._Document.Dispose(...)` when the dialog result matches resource 220735. It then clears the open state via `MainActivity.AppActivity.SetDocumentOpen`. The shape-output path calls `output.Dispose(...)` inside a try block. Alongside this, other files are being renamed to the current API: `Draw` becomes `DrawWithLayer`, `GetSurfaceName` is now reached through `Surfaces`, and `IsVisible` becomes `!IsHidden`. Here the matching call is `CloseDocument(bool)`, so both call sites switch to it and pass the same flag as before.

I'll keep the order and the arguments the same. At the restart site, the document is still closed before the open state is cleared, so the new instance sees no loaded job. At the output site, a throw from `OutputShape` still skips the close and the exception is still swallowed. I'm not changing that behaviour here. I should check that `CloseDocument` takes the same bool with the same meaning, and that it releases resources the way the old dispose did. A test should confirm that after the restart close, no job is loaded and the menu reloads to match.